The shared REST helper in EvvaRex.Modelos.Shared can only be called from inside its own assembly. The customer care client and the app client in EvvaRex.Common now need the same request handling. Today they would each have to copy it.

RestCall.SendAsync already handles a call end to end. It builds the URL from the base URI and the route, appends the query pairs and custom headers, and sends the body as JSON. A status outside 2xx throws HttpOperationException, and a non-empty answer is read as JSON into T. Both the class and the method are internal, so nothing in EvvaRex.Common can reach them. The new operation groups there need exactly this behavior. CustomerCareOperations sends through the client's HttpClient, BaseUri and serializer settings, and ApiOperations probably does the same. I could copy the helper into Common or add InternalsVisibleTo. A copy would drift apart from the original. InternalsVisibleTo would tie the shared assembly to one named consumer. So I make both RestCall and SendAsync public and keep the signature as it is.

Other callers inside Modelos.Shared stay the same. The public signature now exposes value tuples and Newtonsoft settings, which Common must reference, and it probably already does. Tests should check the route and query building, including the slash trimming on the base URI. They should also check that a POST body like a creds string is sent as JSON, that a non-2xx status throws, and that an empty answer is not deserialized.